Gun-rotating tanks (and defense units) can pick a target during search and then reject it at once. The range check counts depth (z) differences, but search ignores them. Validity should use the same planar distance. The nearer-candidate swap during search should also respect the existing target-change check.

Today the validity check in GunRotatableTank takes the full 3D squared distance from the leader's position (or the tank's own) to _targetUnit. It compares that against _scanRange and _minAttackRange, and the comment admits it does not zero z the way SearchTarget does. So a unit that search accepts as in range can fail the check only because of its depth. The result is probably target flicker or idle guns. I will build the offset, set z to 0, and then take sqrMagnitude. The damageDist > 0.1 exception and measuring from the leader stay as they are, so the comment keeps only those two differences. DefenseUnit has the same z-inclusive check against CalcSqrtScanRange and needs the same planar fix.

In SearchTarget, the branch that swaps to a closer candidate currently looks at distance alone. I will also require that ShoudChangeTarget(_unit, _target) is false. Its exact meaning is unclear from the name, so I still need to confirm that this polarity is intended. Tests should pin three things. A target at equal planar distance but a different z stays valid in both classes. The min-range rejection still applies when damageDist is above 0.1. A closer candidate does not replace the current target when ShoudChangeTarget returns true.